The carousel test for the Our Gang screen fakes movement. It enables the SpringPanel by hand, writes character positions directly and then turns the spring off again, so it never moves the carousel the way a player's swipe does. I want the test scripting language to be able to drag a scroll panel, and I want this test rewritten around real drags. It should check that dragging shows the centred character's model, that the yellow bar comes back once the carousel settles, and that a second drag moves on to the next character.

Today the test reaches into the scene. It enables SpringPanel, sets the localPosition of Ooga and Oozie inside Characters, steps one frame, asserts which model is shown, then disables the spring and steps again. That is knowledge of internals that no player has, and it skips what an NGUI drag actually does. The script runner already handles "click" and other commands, so I will add a "drag" command that takes an object name and a float x offset, parsed with the invariant culture. It moves the panel's localPosition along x by that amount, enables its SpringPanel the way lifting a finger does, and steps one frame like Click does. If no active object has that name, it prints a message in the same style as Click.

The test then becomes four commands. "drag SpringPanel -4" should centre Boogy: BoogyCharacter shows, while OogaCharacter and MiddleYellowBar are hidden. "wait 1" lets the spring settle, after which MiddleYellowBar shows again. A second drag of -4 should move on to Oozie and hide Boogy. That last check pins down that the shown model follows the carousel. The -4 step and the character order probably depend on the current layout, so I need to check these values against the scene.